The malt station tests are longer and more repetitive than they need to be. The one-scoop blender rule, the "blend only when loaded and empty" button rule and the bell's help message each have their own small test, with setup that the main flow tests already do. Several checks also repeat the same localized message in a second or third language without adding coverage. I want fewer, denser tests that still pin down every behaviour: one scoop only, blending only when loaded and not already blended, correct messages, one cup per board, bell help text.

Right now the malt suite has a main flow test that drops a clone scoop into the blender, presses the blend button, waits past the eight-second mark and checks `hasBlendedContents`. Beside it sits `TheBlenderTakesOneScoopAndItsButtonBlendsOnlyWhenLoadedAndEmpty`, which repeats most of that setup only to add three facts: pressing blend on an empty blender does nothing, a second scoop is refused, and pressing blend again once contents are ready does not restart it. It reads those facts through the "Blending" bool on the `blenderAnim` animator. `TheBellWithoutACupSaysWhatItIsFor` is a two-line test whose setup the board test already does.

I want to fold each of these facts into a test that already reaches the right state. The second scoop goes into the main flow: I touch both a clone and a plain "Ice Cream" to the blender, step once, and assert in one tuple that the first is gone, the second still exists and `blenderLiq` is active. After the blend finishes I press the button again and assert `hasBlendedContents` is true and `isBlending` is false. Reading `isBlending` on the station is more direct than pulling the animator through `Get`, and it checks the real state rather than an animation flag. The order of the scoops flips from the old test, with the clone first, but the point is still that only the first one is taken.

The "only when loaded" case moves to the start of the pour test: press blend on an empty blender, advance 8.1 seconds, and the blender still says "You need to blend up ice cream first". If an empty press had started a blend, that message would not appear, so this covers the same ground without another test. The bell's English and Simplified Chinese help lines go to the top of the board test, which gets renamed to say it covers the bell as well.

For messages, each check keeps the English line, and I drop some translations (the Italian and German lines in the pour test, the French one on the board), which were the only translations those messages had. One translation per message, where one remains, still shows the localization lookup works for that key. More languages only re-test the translation table and slow the suite. The Japanese, Polish and Simplified Chinese lines stay, so the set of languages covered across the suite stays broad.

Setting up the cup, I currently create "Malt Volume" with `Off` and then parent it by hand. I want to pass the parent straight to `Off`, which means the shared helper needs to accept an optional parent. That lives outside this file and I still need to check it, and that other callers of `Off` keep working with the parent left out. The same cleanup is probably worth doing in the hot dog, sandwich, fryer and appliance suites, which have the same kinds of tiny standalone tests and repeated translations.

What the merged tests must still pin down: a scoop is taken only when the blender is empty, blending never starts from an empty blender, a second press after blending leaves `isBlending` false with contents kept, every refusal message appears in English, and the board holds the first cup and leaves the second tagged "Equippable". I'll go through the old assertions one by one to make sure each has a home in the new tests before I delete anything.